This activity shows the error dialog in about a dozen places: database failures, security mode switch failures, keystore errors, PC record update and delete errors. Each call passes the dialog's error state as a bare `0x00`. A reader cannot tell what that number means, and a call that needs a different state is easy to miss. The calls should name the generic error state explicitly so each dialog's intent is clear. The dialogs' titles, warning types, cancelability and on-screen behaviour must stay as they are today.

Every place in this activity that reports a failure builds a `DdpErrorHandler` the same way. It passes a title resource (usually `Resource.String.app_name`, and `Resource.String.deleting_pc` in the delete path), then the literal `0x00`, then `this`, and sometimes `DdpErrorType.ErrorWarning`. It then shows the handler in a new `FragmentTransaction` with a descriptive tag. The second argument is the only one expressed as a raw number, so it is the one piece of each call whose meaning has to be looked up elsewhere.

The cause is easy to see once I look at the constructor's parameter. It is probably typed as the `AppErrorState` enum rather than an integer. C# lets the constant `0` convert implicitly to any enum type, so `0x00` compiles without a cast and says nothing about which state is intended. That silent conversion is exactly why the number has survived at all these call sites. If the parameter later gains a member that should be the default, nothing will point at these calls.

I mean to name the existing generic state, `AppErrorState.Generic`, at every call. I could add a local constant in the activity or give the constructor a default for that argument. A local constant would just give the same meaning a second name that could drift from the enum. Changing the constructor means touching a shared type for a readability fix. Using the enum member the handler already understands keeps the change local to this file and makes each call read as what it is. Before relying on this, I need to confirm that `Generic` is the zero member of `AppErrorState`. If it is not, this would change what the dialogs do rather than just how the calls read.

Nothing else at these call sites should move. The keystore error branches still set `Cancelable = false` before showing, both in the first-launch switch check and in the later resume-style check. The calls that pass `DdpErrorType.ErrorWarning` keep it: the PC cache lookup, the PC update paths and the delete failure. The two delete-path dialogs keep the `deleting_pc` title. `AppGlobalError` assignments, show tags, early `return`s and the enroll menu item added after the security-case error ahead of the name lookup all stay exactly where they are. There are also two call sites inside a lambda that captures `this`. They need nothing special, but I will double-check that none of them sits behind a different overload where the enum member would resolve differently.

Other activities very likely construct `DdpErrorHandler` with the same `0x00`. They deserve the same treatment, but that needs a separate look. I am keeping this change to this activity so it stays easy to review and clearly behaviour-neutral. If the zero-to-enum conversion turns out to be widespread, a later pass could make the handler reject it, but that is not part of this work.

For verification, the first check is that the file still compiles with every overload resolving to the same constructor as before. Beyond that, a test that opens one of these failure paths should pin down that the dialog arrives with the generic state. It should also confirm the same title and warning type and, for the keystore case, that the dialog is not cancelable. That way any accidental difference between `Generic` and zero, or a wrong overload, shows up immediately.